In the Valrilix connector, a rename-only product update does not reliably work. Sending just a product's symbol and new name should succeed and change the stored name. Users rename products from the broker without touching price, stock or variants, so this has to work.

The existing Valrilix update test covers prices on option variants and a failed match on an unknown EAN. Nothing exercises an update where only the name changes. I suspect the update path assumes price, quantity or variant data is present, or never writes the name when it is the only field requested. I still need to check which it is in the connector before I touch it.

I'll extend the same test rather than write a new fixture, since the store there already holds "TAL". The call sends only local_id 3, symbol "TAL" and the new name "Talerz głęboki", with no Price, no quantity, no EAN and no options. Only the first update flag is true, which I take to be the name flag, and every other flag is false. The test should assert that the single result succeeds, with its message passed to the assertion so a failure explains itself. It should then read the product back through Stored("TAL") and check that the name matches exactly. The Polish characters ę and ł also check that the text is not mangled on the way to the store. The fix must not depend on the price or variant data that this update leaves out.